The log collector builds its output paths by joining the output directory to the file name with a hard-coded backslash. This covers the database backup file, copied log files, event log dumps and the Telvatix_db.info file. Under Mono on Linux a backslash is an ordinary file name character, not a separator. So these files end up with odd names next to the output directory instead of inside it. Output file paths need to resolve correctly on both Windows and Linux.

Right now every output path in this collector is built by string concatenation or String.Format with a literal "\\" between mOutputDirName and the file name. The places are the backup path built from conn.Database, the destination in the file-copy loop, the per-log EventLogFile, and mTelvatixDbInfoFile in the constructor. On Windows that works. On Linux under Mono, "out\Telvatix_db.info" is a single name created in the working directory, so nothing lands in the output folder. I'll swap the literal for Path.DirectorySeparatorChar at each spot. That keeps the existing concatenation shape and gives the same result on Windows. Path.Combine would be cleaner, but the minimal change keeps each line recognisable. Either way works as long as mOutputDirName has no trailing separator, which the current code already assumes. I'll add a comment at the first site explaining why.

The backup path is handed to SQL Server through mBackUpDbQuery. If the server runs on a different OS from the collector, the local separator could still be wrong for the server, and that probably needs a look. Other files in the project likely hard-code backslashes too and need the same fix. A test should run the collector with a temp output directory and assert that the info file, the copied files and the event log files exist inside that directory under their expected names.